In SoundManager, the sound and music toggle setters store their on/off flag in a local variable named val2. The name says nothing, and it sits right next to the bool parameter val. I want a clearer name so the persistence logic reads at a glance, with no change in behaviour.

Today setSoundOn and setMusicOn each copy the bool argument into _isSound or _isMusic. Each then builds an int that starts at 0 and becomes 1 when the flag is set, and writes it to PlayerPrefs under "is_sound_on" or "is_music_on". In setMusicOn the true branch also calls playBackgroundMusic, and the other branch calls _stopMusic. The int is named val2, which reads like a second copy of val rather than the stored on/off state. I'll rename it to isOn in both methods.

I'm keeping the rename purely local. The keys, the 0/1 encoding, the music start/stop calls and the comment all stay as they are. I could collapse the if into a ternary, but that is a separate edit, and leaving it out keeps this one trivially reviewable. Nothing outside these methods refers to the local, so nothing else needs to change. A test only needs to check that the saved prefs are still 1 when a toggle is true and 0 when false.